The table access classes in Welvavex.Base.Db repeat the same small pattern throughout. The row-count methods and every GetDataByQuery overload store a result in a local variable, either count or list, and on the next line return that variable unchanged. That is the plain, conditional, ordered, paged and ordered-paged queries. The repetition adds noise to code that is supposed to read as boilerplate, and it makes real differences between tables harder to spot. I want these methods to return their results directly, across all the table classes, with no change in what any of them return or do.

Right now, in the building_level_info_data class, GetDataCount() calls DataBaseMgr.GetInstance().staticDBA.GetRowCount(tableName), puts the result in a local int named count and returns it. The conditional GetDataCount(col, op, value) does the same with the four-argument GetRowCount. The four GetDataByQuery overloads each call SelectWhere with the matching arguments to get a SqliteDataReader. They hand the reader to readData, put the result in a local List<building_level_info_data> named list, and return it. None of these locals is used for anything else, so they add nothing.

The fix is to return the call's result directly in each of those methods. I keep the reader variable in the query methods because the SelectWhere calls are long, and some of them already wrap onto a second line. Folding them into readData(...) would make the lines harder to read and would not remove any real indirection. I also leave the explanatory comments in place, such as the note that the count comes from the table and not from dataMap, and the example of how col, op and value line up by position. The XML doc blocks stay as well. Only the statements themselves change.

There are no edge cases in behaviour. The same method is called with the same arguments and its result is returned, so exceptions, null results and any caching that readData does into dataMap are unaffected. Evaluation order is also unchanged.

The same pattern shows up in the other generated table classes: feature_unlock_info_data, card_color_quality_data, pve_battle_info_data, activity_form_info_data and probably more. I'll apply the edit to all of them for consistency. Some classes have fewer overloads than others, so I'll edit whatever each one actually has. If these classes come out of a generator template, the template probably needs the same edit so the pattern doesn't come back, and I should check that. There is nothing new to test. The existing count and query calls should return the same values as before, and a build that compiles every table class is the main check.